The test comments in DemarrageTests, and in the other InterfacePotence test files, begin with labels such as "J1 :". These labels mean nothing to someone reading the tests on their own. Each comment should describe only the behaviour its test checks, without the label.

In DemarrageTests two comments open with "J1 :". One is above ModeOperateurEtMaintenance: without -P only the measurement tab, with -P all eight. The other is above DeuxiemeLancement: another process with the same name is already running, so Program.Main says so and opens nothing. The rest of each sentence already stands on its own. The prefix only points to some outside numbering that the code gives no way to look up, so it adds noise and may go stale. I drop the prefix and keep the wording exactly as it is. I am not renumbering the labels or moving them into test names, because that would tie the tests to a list that someone would have to keep in step.

The same cleanup has to happen in every sibling test file so that no "J<n> :" labels remain anywhere. That covers J2 through J20, including comments that run onto a second line, where only the first line carries the prefix. Nothing else changes: the [Fact] attributes, method names and assertions stay the same, so the tests behave exactly as before and no new test is needed.